The paint tool code in the preview editor is hard to read and maintain. Key checks use bare numbers (32, 17, 18) instead of named keys. The helper that returns the transparent cursor has a name that suggests it paints something. The brush blend uses a cryptic variable for the base alpha, and the dropper swatch rectangle has a meaningless name. I want these spots to read clearly, with keys named for what they are and locals named for what they hold. Behaviour must not change at all: painting, erasing, the dropper, the hand cursor and the hidden pointer should work exactly as now.

Right now the paint handlers in this partial class of NiceVideoMaker read keyboard state through Native.KeyDown with raw virtual-key numbers. The move handler checks 32 to switch the cursor to a hand while the space bar is held. Dropper() checks 17 and 18 to decide whether Ctrl or Alt turns the brush into a colour picker. Someone reading this has to know the Windows key codes by heart, and the Italian comments are the only hint. Keys.Space, Keys.ControlKey and Keys.Menu have exactly these values, so I can cast them to int for the same call. The key test stays the same and the code names itself. I am deliberately not using Control.ModifierKeys for Ctrl and Alt, even though the overlay rotation code uses it for Shift. That would change how the state is read and could behave differently while the mouse is captured. This job is supposed to change nothing.

The helper PaintBlank() builds and caches a transparent 32x32 cursor in pBlankCur, so the pointer disappears while the brush ring is drawn. Its name sounds like it draws something. I'll rename it BlankCursor(), which says what it returns. It is set on preview.Cursor in the mouse-down path when adjusting size and hardness, and in the move path when the dropper isn't active. Both call sites need the new name. Other callers elsewhere in the project probably don't exist, but I still need to search for them, since a missed one would break the build.

In the dab blend, the base pixel's alpha sits in a float named B2. That name doesn't say "alpha" and looks like a second blue value. Ba, next to the existing Sa for source alpha, makes the straight-alpha "over" formula easy to check. Erasing gives outA = Ba·(1−Sa) and keeps the base RGB. Painting gives outA = Sa + Ba·(1−Sa), with an early zero write when outA ≤ 0. The weights are bk = Ba·(1−Sa)/outA and sk = Sa/outA. This is only a rename. The arithmetic, the +0.5f rounding and the read from pBase stay as they are, so repeated dabs still replace an earlier blend rather than stacking on it.

In the ring drawing, the dropper branch builds a 26x26 rectangle offset 14 px from the pointer, named r2. It holds the half-and-half colour swatch: current colour on the left, hovered colour on the right. Calling it swatch makes the fill, outline, inflate and divider line readable. The comment in the move handler about the 52 px repaint minimum covering the swatch up to 40 px from the pointer still holds, because 14 plus 26 is still 40.

The same clean-up fits the neighbouring files. The selection and pan code checks 0x20 for the space bar, there is a duplicated Keys.Return comparison, and there are short or numbered locals such as ny, fe, sK and o0. I'll treat those in the same spirit, with names and named keys only and no logic touched.

Since nothing should change at runtime, a test should pin down the existing behaviour rather than new behaviour. Holding space over the preview should still show the hand cursor. Holding Ctrl outside selection mode, or Alt in any tool, should still enable the dropper, with the split swatch drawn at the same place. The pointer should still be hidden during brush adjustment. A dab on a known base pixel should give byte-identical output for both paint and erase, including the fully transparent case that writes 0.